Several handlers in the hero step-up screen use vague local variable names: `text` for two different labels, `stepUpCost1` next to a `stepUpCost`, and `o` or `pObj` for loaded objects. This makes the code hard to follow. It is especially unclear which cost row drives the soul count and which drives the material lookup, and which string feeds the level label. The names should say what each value is, following the `strSouls` style the screen already uses. Nothing about the screen should change: labels, colours and the OK button must behave exactly as now.

The step-up screen builds its labels from throwaway locals. When the soldier changes, one `text` string becomes `m_UILabelNeedLev.text`. Another `text` string becomes `m_UILabelCostSouls.text`. Further down, a third `text` is built for the need-level label. Reading `text += ...` next to `m_UILabelNeedLev.text = text` makes it easy to mix up the local with the label property. The asset-load callbacks cast their argument into `o` and `pObj`, and those names say nothing about whether the object is the add-exp panel or an atlas. I want each name to state its role and leave all behaviour alone.

The most confusing spot is the method near line 393. It looks up two step-up cost rows. `stepUpCost` comes from `curInfo.nStepLev`, the step level of the soldier being shown. `stepUpCost1` comes from `curSoldier.nStepLev`, where `curSoldier` is the hero's current soldier from `pChar.nCurSoldier`. The second row supplies `nMaterial` for the bag lookup. The suffix "1" hides that these are different rows. I'll name the second one `heroStepUpCost` so its source is clear. I won't touch which row feeds the souls label and which feeds the material lookup.

For the strings I'll use the prefix style the file already has: `strNeedLev` for the need-level label and `strSouls` for the soul-count label. For the callbacks I'll use `objAddExp` and `objAtlas`. I'm choosing plain renames over extracting a shared helper. The need-level block appears twice, once when the soldier changes and once around line 529. The two copies are not identical, though. The first sets `m_UIButtonOk.isEnabled = true` before the level check, and the second only ever sets it to false. Merging them would risk changing when OK is enabled. That is a behaviour question, not a naming one, so it stays out of this work.

Scoping needs care because C# won't let a nested block declare a local whose name is already used in an enclosing scope. In the soldier-change handler, `stepUpCost1` becomes `stepUpCost` inside a nested block. I need to confirm the rest of that method never declares its own `stepUpCost`, or the rename won't compile. Around line 529, `strSouls` is already declared just above the need-level code. That is why the level string needs its own name, `strNeedLev`, and cannot reuse `strSouls`. In the method near line 393, `strSouls` and `heroStepUpCost` must not clash with any other local there. `stepUpCost` itself keeps its name in that method.

Every rename has to cover all uses. That includes the concatenations that add the `[ff0000]` and `[ffffff]` colour tags and the final assignments to the label properties, or the build breaks. The string contents, the `nLev < nNeedLev` and `nSouls < stepUpCost.nSouls` comparisons, and the `isEnabled` assignments all stay exactly as they are. The code comments about OK being re-enabled and costs matching the shown soldier still describe the code correctly and stay as they are. Only code inside these methods changes, so callers need no updates.

Since this is pure renaming, the check is that the project compiles and the screen looks the same. I'll use a hero below the required level and one at or above it, with both too few and enough souls. The need-level label should show red "Lv N" and disable OK only when the hero's level is too low. The soul label should show the red current count over the white required count when souls are short. The atlas sprite and the add-exp panel should still load and initialise for the same `m_nCharID`.